The incident home redirect passes bare numbers (-5 and -4) to the URL builder to choose the board view or the list view. Nobody can tell what these mean without tracing the URL builder. The redirect should read clearly, and the URLs it produces must stay exactly the same.

When the project settings say the home page is "Board" and the license is not Sources, the code redirects to the INCIDENTS link with -5. Otherwise it uses -4. Both literals go straight into UrlRewriterModule.RetrieveRewriterURL as the artifact-id argument, where they act as sentinels for the board and list views rather than real IDs. The same problem runs through the web project: -2, -3 and a role ID of 1 appear as unexplained numbers in other pages. So the plan is to give every sentinel a name in one shared place rather than add local comments or per-file constants.

I'll use a board constant and a list constant here, next to the token and format sentinels, which probably sit in UrlRoots. This file refers to them unqualified, so I still need to check that they resolve here. Their values must stay -5 and -4. The nearby comment mentions -4 literally and may need rewording. A test should pin down that both branches still produce the same URLs as before.